The generated PolicyConnectivityApi cmdlets, including InvokeListAllInfraSegments, take their "Invoke" verb from the project's own EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle. They should use the standard PowerShell verb instead, so they no longer depend on that custom runtime class. Every exported command name must stay exactly the same.

Right now each cmdlet's Cmdlet attribute uses the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke as its verb. The attribute itself is written unqualified, so System.Management.Automation is probably already imported in these files. Its own VerbsLifecycle.Invoke should resolve once I write the short name. That means switching to the standard verb class is a one-token change per file and needs no new helper.

The same line appears across many generated files in this namespace: route maps, Tier1 interfaces, traceflow, L2 bridge profiles and others. So I apply it to all of them, and probably to the generator template as well, so it doesn't come back. I still need to check for a risk. If any file also imports the Runtime.Cmdlets namespace, the short name becomes ambiguous and the build fails. The value must still be "Invoke", so names like Invoke-ListAllInfraSegments are preserved. A test should pin that the module exports the same command names before and after, and that the build has no ambiguity errors.